The concentric-cylinders geometry code no longer builds because its bob-type mapping uses member names that the shared `CommonBobType` enum does not have. Other code also refers to a "Standard" bob type for this geometry. It needs to build again and keep mapping each bob style to the right shared type.

The `BobType` getter switches on `LocalBobType`. It returns `ConcentricCylindersRecessedEndBob` for Recessed, `ConcentricCylindersVaneBob` for Vane, and `ConcentricCylindersDINBob` for everything else. `CommonBobType` only offers `DIN`, `Recessed`, `Vane` and `Other`, and is gaining `RecessedEnd`, so none of those three names resolve. I'll point the getter at `RecessedEnd`, `Vane` and `DIN`. I'm choosing `RecessedEnd` over plain `Recessed` because it keeps the old recessed-end meaning, though the two probably get read the same way downstream, which still needs a look. Callers probably also expect `ArBobType.Standard`, so I'll add it as an alias of `Din` rather than a new value. A separate value would not equal `Din` in comparisons, and the default branch would quietly send it to `DIN` anyway.

Because it is an alias, `Standard` and `Din` cannot both appear as case labels. `ToString()` on that value may also return either name, so any code that persists bob types by name needs checking. A test should check that Din, Standard, Recessed and Vane map to `DIN`, `DIN`, `RecessedEnd` and `Vane`.